Many tests pin the time of day in the same long-winded way. Each one switches EnvMan's debug time-of-day on, sets the debug time, and later switches it off again, often in a finally block tangled with other cleanup. The copies can drift apart, and a test can forget to release the clock. The tests need one short, shared way to fix the clock to a given time and to hand it back.

In this fireside test the try block pins night by setting EnvMan.instance.m_debugTimeOfDay to true and m_debugTime to 0.9f inside Game.Run. The finally block turns the debug time off inside the same lambda that finds Fireplaces within 10 m of P and destroys them. Other test files repeat the same pattern at 0, 0.5 and 0.9. I am giving Game a Clock helper. Clock(value) pins the time, and Clock(null) releases it. A nullable float keeps both uses in one call, so I don't need separate on and off methods. Here the try block becomes Game.Clock(0.9f), and the finally block calls Game.Clock(null) first, then runs the fireplace cleanup in its own Game.Run.

Clock probably has to marshal onto the game thread the way Game.Run does, since EnvMan is touched there. I still need to check that. Releasing the clock before the fire is destroyed keeps the old order of effects, because the release came first in the one step before. The other test files get the same substitution. A test should pin down that after Clock(null) the debug time is off, so later tests see the real clock.